This object setup code no longer compiles against the current switch-colour and hardware-event identifiers. The member names it uses for the delay group setup switch colours and its hardware event ID appear to have been renamed. The references need to follow the new names so the surface builds again, with unchanged colours and event mapping.

Right now the delay group setup switch sets its off and on colours with SwitchDrv.SwitchColours.Blue and Green. The hardware event map registers HardwareEventIds.DELAYGROUPSETUP against "DelaygroupSetup". The casing convention for these members has probably changed. The colour members I need are now BLUE and GREEN. The event ID is now DelaygroupSetup. Sibling object files are being moved to OFF, GREEN, YELLOW, RED and PINK, and to SwitchSvIds.SwitchMode in place of MODE. This file just has to match. I'm only renaming the references, not adding aliases in the enums. Aliases would leave two spellings for the same value, and the rest of the code is already moving to one.

The casing isn't uniform. Black and RedFlash keep their old form in other files, so I'll check each member against its definition rather than upper-casing everything by pattern. Behaviour should be identical. Blue is still the off colour and green the on colour, and the same event still maps to the same name string. The comment about the duplicate DELAYGROUPSETUP key will then spell the key differently from the code, so it probably wants updating too. A clean build is the main check. A test could confirm that the map holds the event under the new ID and that calling the method twice still throws.